Under Mono, clicking a column header in our grid control raises no CellClick, while .NET raises CellClick for a header click with RowIndex -1. Forms that react to header clicks through CellClick therefore do nothing on Mono. Header clicks should reach CellClick handlers on both runtimes.

Today the grid class is a thin subclass of DataGridView that only adds itself to a container. Its consumers subscribe to the inherited CellClick. On .NET, a header click arrives there with RowIndex -1. On Mono it arrives nowhere. Mono's OnCellClick does not accept a header cell, so I cannot just call MyBase.OnCellClick with RowIndex -1 and let the base class raise it. Instead I shadow CellClick with the class's own event. OnCellClick forwards each normal cell click to it after the base call. OnColumnHeaderMouseClick raises it with a DataGridViewCellEventArgs of (ColumnIndex, -1) before the base call. I gate that raise on Type.GetType("Mono.Runtime") so that .NET, which already produces a header CellClick through OnCellClick, does not fire twice.

Because the event is Shadows, a handler wired through a variable typed as the base DataGridView would bind to the base event and miss header clicks. The subscribing forms probably need a look. A test should assert exactly one CellClick with RowIndex -1 per header click, on each runtime.